The consignment invoice tests open frmConsignmentInvoiceC with a bare number as the form action: 0 for creating a new invoice and 1 for editing an existing one. A reader has to know the form's internal convention to tell which mode a test exercises, and if the numbering of actions ever shifts, the tests would quietly drive the wrong mode. The tests should state the add and edit modes by the same named form-action values the application already uses elsewhere. Test behaviour should stay exactly as it is.

Right now each test builds a frmConsignmentInvoiceC with an object initializer that sets SuppNum, sometimes ConsNum, and fAction as a plain integer. The usage-invoice test, the first half of the non-vatable test, and the test that records a supplier usage before invoicing all pass 0. The second half of the non-vatable test reopens the saved ConsNum with 1. So 0 stands for a new invoice and 1 for editing a saved one, and nothing in the tests says so.

I'll use the existing PubEnums.FAction enum: faAdd where the code passes 0, and faEdit where it passes 1. fAction is an int property, so each value needs an explicit (int) cast. I am relying on faAdd being 0 and faEdit being 1. That matches how the tests already use these values, since the edit-mode form loads the ConsNum saved by the add-mode form, but I still need to check the enum definition to confirm it. I could add local constants in the test class instead. But that would just be a second copy of the mapping, and it could drift from the one the form itself reads. The shared enum keeps the tests tied to the same source of truth.

Nothing else needs to change. No assertions or setup calls are affected, and the tests should pass exactly as before, because the integer passed to the form stays the same. The only visible difference is that each test now reads as clearly exercising add mode or edit mode. If a test ever fails after this, the most likely cause is that the enum values differ from 0 and 1. I would check that first.